The left-menu HTML that the site returns for an admin is only checked by substring matches. A menu with unbalanced or broken tags would still pass. The test should also check that the whole menu markup is well-formed and made of `li` items, so a broken menu can't slip through unnoticed.

The test already runs `Assert.Contains` on pieces of the admin menu string. It checks the 基础数据 group header, the 字典维护 anchor and the controlled menu's URL. It also checks that `tree_list` is "not". None of that says whether the fragment as a whole is valid markup. A stray unclosed `<li>` or a mismatched tag would go unnoticed, because every substring would still be present.

The cheapest strong check is to wrap the fragment in a `<ul>` root and run it through `XDocument.Parse`. That throws on malformed XML. Then I assert that the root has at least one `li` element, so the top level really is a list of items and not just text. It depends on the fragment being XHTML-style. The expected strings already use self-closed `<i .../>` tags and quoted attributes, so that probably holds. The file needs `System.Xml.Linq` imported if it isn't already.